The report actions in the shipping controller each store the awaited result from the report service in one local and then copy it straight into a second local before using it. This happens for the CSV and XLS shipment reports, the inventory, sales, postage and order reports. The extra alias adds noise and makes readers wonder whether something was meant to happen between the two lines. Each action should read the report result once into the variable it actually uses. Behaviour, responses and file names must stay exactly as they are today.

Each report action follows the same shape. It validates the model and returns a BadRequest with error code "S01" when that fails. Then it awaits a call on `_report`, stores the result in `table` (or `selectAllOrder` for the postage report), and copies it into `finaldata` (or `selectOrders`). Only that second variable is used afterwards. For the CSV actions it goes through `Encoding.UTF8.GetBytes` and into `File(..., "text/csv", ...)`. For the XLS actions it is handed to a new `XLWorkbook`. For the postage report it is returned through `Ok`.

Nothing happens between the assignment and the copy. No transformation, no null check, no logging. The first local is therefore dead weight. It looks like scaffolding left behind after processing was planned and then dropped. It also invites a reader to look for a difference between the two names that does not exist.

The fix is to await straight into the variable that is already used downstream: `finaldata` in the report actions and `selectOrders` in the postage action. I keep those names rather than the first ones because every later reference already uses them. That way only the assignment line changes in each method and the bodies that build bytes, workbooks or responses stay untouched. I keep each declared type too. It is `string` where it was `string`, `var` where it was `var`, and `SelectPostageReport` for the postage result, so the inferred types in the XLS actions match what the workbook code expects today.

The edge cases are the same before and after. If a report method returns null, `GetBytes` or the workbook code gets the same null it got before, because the alias never guarded against it. Exceptions from the awaited calls still come up through the same path. The content types "text/csv" and the download names, including "shipment_report.csv", "generic_shipment_report.csv", "inventory_report.csv", "sales_report.csv" and "customers_report.csv", stay as they are. Argument lists to `_report` are kept exactly, including parameter order, so the queue, warehouse and sales-type filters reach the service just as before.

Other parts of this controller probably hold the same two-step pattern outside these actions, and it is worth a quick search for `string finaldata = table` or similar. Still, I will not widen the cleanup beyond what reads identically. No interface or service signature changes, so callers of `_report` are unaffected.

For tests, the point to pin down is that the responses do not change. For a CSV action with a stubbed `_report` that returns a known string, the result should be a file result with content type "text/csv", the expected file name, and bytes equal to the UTF-8 encoding of that string. For an XLS action the stub's data should appear in the generated workbook. For the postage action, `Ok` should wrap the exact object the stub returns. An invalid model should still yield BadRequest with "S01" and never call the service.